The disassembler's definition files assign numeric codes to work-area kinds: FCB, FDB, FCC and RMB for the 6809, and DB, DW, string DB and DS for the 8080/Z80. The code has no named types for these codes, so readers treat them as bare integers. Named types for both CPU families are wanted, so the code is readable and a mismatch between families is easier to catch.

Right now the enum that ends with I8080R = 4 and Z80R = 5 describes register or CPU variants. Nothing in this file gives names to the work-kind values read from definition files. Code that parses them probably compares plain integers, and the 6809 and 8080/Z80 families have their own directive sets. I'll add a DataType enum for the 6809 (Byte 0, Word 1, String 2, Zero 3, matching FCB, FDB, FCC, RMB). For 8080/Z80 I'll add a static WorkType class of int constants (CODE 0, DATA 1, TEXT 2, SPACE 3). Plain constants can be compared directly against the parsed ints with no casts, and that likely fits how the 8080/Z80 side already stores them.

Both use the 0–3 range, so the order must match the definition-file format exactly. Callers that read or write these values should switch to the names; those places still need a look. A test should load a definition entry for each code and check that it maps to the expected name and directive.